Radio button groups keep references to buttons whose objects have been destroyed, for example after a scene unload. Resetting a group then iterates over those dead entries, which can throw or touch destroyed objects. Groups should hold only live buttons.

GuiRadioGroupController keeps a static dictionary, _radioGroups, that maps group names to lists of GuiRadioButton. It lives for the whole app, never drops entries, and each Awake appends its button without checking for duplicates. When a group is reset, the method looks up the list and runs foreach over every button in it. Once a button's GameObject is destroyed, its reference stays in the list and compares equal to null under Unity's overloaded equality. The loop still visits it, so accessing its members probably raises a MissingReferenceException.

The fix is to prune the list at the point of use: just before the foreach, remove every entry equal to null. This relies on Unity's null comparison, so a plain reference check would not work. Hooking OnDestroy to unregister would be more thorough, but GuiRadioButton lives in another file. The lazy purge keeps the change inside this class, and I only need to update the doc comment to say entries are dropped during a reset.

Some things stay as they are. Duplicate entries are still possible, and an empty list is kept under its key. Groups that are never reset keep their stale entries. A test should destroy one button in a group, trigger the reset, and check two things: no exception is thrown, and only the live buttons remain in the list.